Pipes placed by the MelneTo catalogue get the wrong size in millimetre scenes. The host holds part parameters such as D, S and L in the model's own unit, the same unit the sizebox uses, but our code treats them as scene-unit lengths. The sizebox is therefore scaled wrongly on regenerate, and values typed into the edit dialog are stored in the wrong unit. Parameters and sizebox should agree without any rescaling between them, and the dialog should store what the user types in the model's unit. The tests' fixtures currently encode the same wrong assumption and need to match how the host really stores parameters.

MelneToActions currently assumes two different units. When it pushes a parameter that drives the sizebox (height, width, length), it first rounds the value if `m_iNumOfDecimals` is set. It then converts it with `ConvertUnits(objShape.page, dValue, DefaultUnit, UnitMeasure)`, following the comment that the parameter is in the scene's unit and the sizebox in the system's. The dialog path does the same kind of thing. It converts the typed value from `m_iUnit` into `UnitMeasure` "into the sizebox" before writing it through the parameter expression. Both paths rest on the idea that parameter values carry the scene unit.

That idea is wrong. The host stores parameter values in the model's unit, the same unit as the sizebox. The scene unit only affects how a length is shown, and 005's `ParamUtils.GetParamInShape` already handles the conversion when a job reads a parameter. So the first conversion rescales a value that was already in the right unit. The second stores a typed length in the wrong unit. In a millimetre scene, a 3 m pipe would come out off by the scale between the two units, which is probably a factor of a thousand.

The fix is to stop converting at these two points rather than add a compensating conversion somewhere else. On regenerate, a parameter that drives a sizebox variable goes straight into `cSizebox.Variable(...)`, because both hold the same unit. In the dialog, the user still types in the scene's unit (`m_iUnit`), so that value does need converting, but into `DefaultUnit`, which is what the parameter holds. I also considered keeping the conversions and rescaling the test fixtures to fit them. That would only hide the mismatch with what the host actually writes.

The larger part of the work is the tests, because Part025Tests was written with the same wrong assumption. `PipeXml` gives D, S and L in millimetre numbers (10, 1, 1000). These become 0.01, 0.001 and 1, matching the 0.02 m sizebox and 1 m length. `MetrePipeXml` already keys on D = 0.0269. Its replace targets must follow the new values, and the replace on L has to match `name="L" value="1"` rather than a bare value string. Otherwise it could hit the sizebox's `value="1"`. `FlangeXml` keys on D = 26.9, which becomes 0.0269 so it still matches the metre pipe. The regenerate test drives L at 3 and then sets 4.0004 instead of 3000 and 4000.4, and the decimals test uses 1.23456 in place of 1234.56. I also fix the comment on the regenerate test: the split is millimetres in the scene and metres in the model, not the sizebox.

The `Param` helper currently returns the raw stored value with `CDbl`. That no longer says what a job sees. I want it to read through `NorveNix.ParamUtils.GetParamInShape`, so assertions compare scene-unit lengths the way 005's jobs read them, and the raw stored value stays an internal detail. Any assertion that calls `Param` on a millimetre scene needs checking, because it now gets a scene-unit number back.

The tests need to pin down a few things. In a millimetre scene, L = 3 stored gives a 3 m sizebox length, and a regenerate after setting 4.0004 moves the sizebox to match without scaling. A length typed in the dialog ends up stored in the model's unit. The flange lookup by D still matches the pipe's key. The decimals test still needs a look. Rounding now applies to the stored value before it reaches the sizebox, so I should check that its expected row still reflects the chosen decimals as the user sees them.